The FTP upload component always logs in with one fixed user name and password, written out in three places: directory listing, directory creation and file upload. Anyone who needs a different account for another server or folder has to edit the component itself. A caller should be able to supply the user name and password the same way it already sets the site and folder. When nothing is supplied, the component should keep logging in with today's account so existing uses keep working.

Right now the class exposes public fields `FtpSite`, `FtpFolder` and `Directory`, and the constructor gives the site and folder default values. Credentials are handled differently. Each of the three request paths builds its own `NetworkCredential` from the same two string literals: the `ListDirectory` request, the `MakeDirectory` request and the upload request. Because of that, the login can't be configured from outside, and changing it means editing three spots that could drift apart.

I'll add two public string fields, `UserName` and `Password`, next to the existing ones. That matches how site and folder are already configured, and I'd rather follow that pattern than add constructor parameters or a settings object. The constructor sets both fields to the current literal values, so a caller that never touches them gets the same login as before. All three request sites then build `new NetworkCredential(UserName, Password)`. The fields are read when each request is built, not captured in the constructor, so a caller can change them after construction and the next operation uses the new values. I also want the directory-creation path, which goes on to call `UploadFile()`, to use the same values. In the upload path, the credentials are assigned to `rs.Request`, while the request just created is stored in `state.Request`. I'm keeping this change to the credential source, but that assignment still needs a separate look.

A test should set `UserName` and `Password` and check that the list, make-directory and upload requests all carry those credentials. A second test should confirm that a freshly constructed instance still uses the default account. It's also probably worth checking what happens when a caller leaves a field null or empty.